The scene tests check the painter's current state by repeating `GameObject.Find("Main Camera").GetComponent<Painter>().state` inline in several places in JobTests and RuleTests. The program's `Show` output also looks up the camera twice. This is noisy, easy to get subtly wrong, and hard to change in one place. State checks should read as briefly as the existing helpers for lines and names do.

The tests that derive from SceneTest already have short helpers: `Lines` returns the Main Camera's transform, and `Line` and `Names` are built on top of it. State assertions don't use them. Every check that the Painter is in "Рисуем линию" or "Ход красного" finds the camera by name again and pulls the component inline. A shared property on SceneTest that reads `Lines.GetComponent<Painter>().state` keeps the camera lookup in one place, matches how `Line` is written, and turns each assertion into a plain comparison against `State`. A method would work too, but a property fits the existing `Lines` style. I'm updating JobTests and RuleTests together. Other test files probably have the same pattern and need a look.

`Show` in Program is not a SceneTest, so it can't use the helper. There I just hold the camera transform in a local and use it for both the state line and the child loop, which removes the second `Find`. Behaviour doesn't change. The existing assertions on the state strings and the "state:" output stay as they are and serve as the check.